The test server pairs two rooms of the same mode as soon as the second one reports ready. The real game waits a while before matching. We want the fake server to wait too, with a delay the tests can set. A room that joins while another waits should be matched after its own delay and land in camp B, with the waiting room in camp A. Without this, tests cannot cover how matching is timed or how camps are assigned.

As I read it, the fake server probably matches the moment a second room of the same mode sends the prepare-over request (cmd 207). I plan to give the server a settable `matchDelay` and have each room that starts matching wait that long before it is paired. The value should probably be read when the room starts matching, not when the delay runs out. A new RoomJobTests case depends on this: bob's room waits under a 600 delay, then the delay drops to 0.3 before the player's room starts, and the two must be matched after the newcomer's short delay. That test should pin the player to "CAMPB" and bob to "CAMPA" in the pick phase.

Existing tests that pair the player with a foe would otherwise stall or slow down. So in this file's matching flow, once cancelMatchButton appears, I set `c.server.matchDelay = 0.3` before the foe creates its room and sends 207. BattlePanelTests and the ranked-ban test in RoomJobTests do the same. I am also rewording a skill-button comment so it says the info window shows while a finger holds the button.